Editing the allotment fields (AllotmentId, DeductionPriority, AlloteeName, IsFixedAllotment) changes the underlying entity, but the view model is not flagged as dirty. Users can change these values and leave without being asked to save, and unsaved-change tracking is unreliable. Every editable field should mark pending changes.

Right now each of these setters writes to Entity when the value differs, then calls RaisePropertyChanged for the property, and stops there. Nothing records that the object now has unsaved edits. Any dirty-state logic, such as save prompts or enabling a save command, probably never sees these edits. The same gap exists in the other view models under ViewModelBase and in the Wizard pattern's AuxiliaryDetail setter, so I am fixing them all the same way.

I will call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter, inside the change branch where the setter has one (the Wizard pattern's AuxiliaryDetail setter has none). I use that helper rather than setting IsDirty directly because its conditional logic probably skips marking during loading or initialisation. I still need to check that.

Where the call sits inside the branch, assigning an unchanged value still does nothing. A test should set each property to a new value and assert that the dirty flag is raised. It should also assert that assigning the same value leaves the flag untouched.